The AR menu hard-codes its unlock threshold as the literal 5, once in the lock check and again in the "Clear map #{0} to unlock." message. Other unlock gates are moving to shared named values, so this one should be tunable in one place without the check and message disagreeing.

Right now `_isARModeUnlocked` returns true only when `HometownManager.unlockedMapCount > 5`, and the locked popup passes a separate 5 into `LocalizeUtils.LocalizeFormat`. Because the two numbers are independent, anyone retuning the gate could change one and forget the other. The other unlock gates in the main menu, consumables and tutorial validation are being pointed at `Constants`, so I'll add `UNLOCK_AR_MODE_AT_MAP` (value 5, if it isn't already defined) and use it in both spots.

I won't reuse `UNLOCK_SIDE_BAR_ON_MAP_ID`, even though it is also 5. The side bar check uses `>=` and the AR check uses strict `>`, so these are different features that happen to share a number. I'll keep the strict comparison exactly as it is. A test should check that with 5 maps unlocked AR stays locked and the message says map 5, and that with 6 maps unlocked it opens.